An arriving checked bag misbehaves when its baggage claim area's target node on the claim belt is also the last piece of that belt. This happens, for example, when a claim belt runs south into the claim area, turns west, and the player then removes the piece after the turn. The bag should travel to that target turn, stop there and wait to be collected. It should stay in the conveyor belt system and raise no errors. Players reshape belts all the time, so a claim area whose target ends the belt must still work.

The claim area records a target belt node in baggageClaimAreaConveyorBeltTargetNode. An arriving bag whose assetAction is Wait should come to rest on that node. In the normal layout the target sits mid-belt with more belt ahead of it. I need to confirm how the movement code handles a node whose TrueFrontNode is null. My guess is that the end-of-belt handling runs before the check for whether this node is the bag's claim target. The bag would then be treated as running off the end: it errors, leaves the belt system, or keeps moving instead of settling at the target.

The fix I want is for the claim target to win: a waiting arrival bag that reaches its claim area's target node stops there whether or not belt continues ahead. The code also suggests an alternative. Demolition could move the claim area's target, or refuse to let the target become the end of the belt. Neither fits. The turn is still the right place to collect bags, and players will legitimately shorten belts, so the belt-movement logic should handle this case itself. I still need to check whether other bag kinds, such as departures or bags with a different assetAction, take the same end-of-belt path. Their behaviour should not change.

For the test, I build the layout the way the game does. I lay the belt with SaveLoadGameDataController.loadComplete false, call room.CheckConnections, demolish the piece after the turn with DemolitionController, then set loadComplete back to true. The test first asserts the precondition: the target node is the turn piece and its TrueFrontNode is null. Without that, the scenario isn't what I think it is. I then set up a bag the way the bay's agent holds one: arrival direction, checked-in baggage, the claim area's reference ID and the Wait action. I register the bag, launch it and put it on the belt at the top of the line.

The engine loop runs until the bag is within 0.1 of the target's worldPosition or an error appears, capped at 3000. It then runs 60 more frames so that a bag which only passes through the target, rather than stopping, would be caught. The test asserts no errors, that the bag is still at the target (printing its position and action on failure), and that isInConveyorBeltSystem is still true.